When a real-time cubemap object is switched off and back on, it stops working. Disabling it destroys its camera and render texture, and nothing builds them again, so the reflection stays dead. Re-enabling should restore live cubemap rendering into a fresh texture through a new camera.

Right now RealtimeCubemap creates its "CubemapCamera" GameObject, camera and render texture in Start, which Unity calls only once. OnDisable destroys cam and rtex with DestroyImmediate, but it leaves the go GameObject behind. After SetActive(false) and then SetActive(true), Start does not run again. The component is left without a camera or texture, and an orphaned camera object lingers. The fix is to move that setup into OnEnable so it runs on every activation. OnDisable must then also Destroy go, or each cycle would leak another CubemapCamera object. The existing `if (!cam)` guard still works, because the destroyed camera compares as null.

The test extends the existing cEffectsTests case. It toggles the object off and on and runs a frame. Then it asserts that the old texture is now destroyed (Assert.False(texture)), fetches the new _Cube texture from the shared material, and checks that m_renderedFaces shows the initial full render (63) followed by one face for that frame.